The mug-bob code in DialougeScript, which dips a speaker's portrait (KiwiMug or NPCMug) by 0.005 and raises it back, uses a needless throwaway float named z for a y value. The name misleads readers, and the same pattern is copied across the cutscene scripts. Please tidy it so the intent reads plainly. The bob must look and time exactly the same as today.

Today each of the four bob sites in DialougeScript reads the mug's transform.position.y, adds or subtracts 0.005 into a local float called z, copies transform.position into a Vector3, sets its y to z and writes it back. The result is correct, but z names an axis that is not involved. The position is also read twice, once for the temporary and once for the copy. When speech starts and MugJump is 0, the mug drops and MugJump becomes 1 with MugJumpWait set to 1. The Update branch counts MugJumpWait down at 10 per second, which is about 0.1 s, and then raises the mug back and clears MugJump. I'm keeping that flow untouched.

Unity won't let me assign transform.position.y directly because position is a struct returned by value. So the copy, edit and assign-back step has to stay. I'll just apply += 0.005f or -= 0.005f to the copied vector's y and drop the temporary. I'm not switching to Translate or localPosition, because that could change which space the offset applies in. The same cleanup belongs in FirstCutscene and KingMelonInsults, and probably in other scripts that copy this pattern. A test should check that a full dip-and-return cycle leaves the mug at its starting y and that the timing and MugJump state changes are unchanged.